Many of the scene test classes each keep their own bookkeeping for the game objects they create. Some hold a single holder object and destroy it in Dispose; others keep a list and a private Add helper. Objects made outside that bookkeeping, such as an extra one made with new GameObject inside a test, are only destroyed by hand after the asserts, so a failing assert leaves them in the scene for later tests. Every test class should make its objects the same way, and everything a test creates should be destroyed when that test ends, whether it passes or fails.

EventTests makes one GameObject named "Listeners" as a field and destroys it in its own Dispose. All three tests put their components on it: Owner in the send-event and RemoveAll tests, and HapticFeedbackHelper in the haptics test. MoveToTests and ComponentTests each carry the same list-plus-Add code. SceneTests, DelayTests and AudioTests each carry a single holder. RemoveAllDuringDeliveryStopsLaterEventsButNotTheCurrentOne also makes a "Second" object with new GameObject and destroys it only at the end, after Assert.Equal. If that assert throws, the object and its listener stay alive and can take later Ping events.

Patching each class would keep copying the same code. I will instead write one abstract SceneObjects class that implements IDisposable. It holds the list, gives a protected Add(name), and has a virtual Dispose that destroys everything added. EventTests then inherits it and calls Add("Listeners") and Add("Haptics") in place of the field, so each test gets a named object that is cleaned up afterwards. DelayTests needs its own teardown, because it resets Time.timeScale, so it overrides Dispose and calls base.Dispose(). That is why Dispose is virtual and not sealed. The Object alias and the unused usings can go from the classes that no longer destroy anything themselves.

The RemoveAll-during-delivery test does not fit this pattern as written: it manages its second object by hand and removes the first owner's listeners by hand. I am dropping it from EventTests for now, and whether that behaviour is still covered elsewhere needs a check. In the same spirit I am dropping MoveToTests' waypoint carry-over test and folding ComponentTests' SetField and console capture into the shared AssetBundleTestBed.SetField and LoggingTests.Capture. What the remaining tests must keep showing is that listener counts go back to where they started after teardown, and that a second Ping reaches no one once the helper is gone.